The Job vs Applicant Selection Status report does not reliably give each job's own designation level next to its education level. Users reading the report per job need the right designation level, and the existing tests would not catch it being wrong.

GetJobVsApplicantSelectionStatusReport returns rows that carry both DesignationLevel and EducationLevel. Nothing in the existing tests checks what ends up in DesignationLevel. It is probably filled from the wrong column or join, possibly the education level or an applicant-side value, so a mix-up would pass unnoticed. Whatever the query fix turns out to be, I want a test that reports it directly. The report's other existing tests already cover the per-selection counts.

The test filters the report to JOBId 30001 using the usual Caller.Criteria and Caller.Login helpers, with -1 for the two leading paging arguments. It asserts on the (DesignationLevel, EducationLevel) pair as a tuple, expecting 30006 and 30008. The two ids are distinct, so swapping or copying one field into the other fails the test. Using Single() also pins down that the job comes back as exactly one row.